In the loop that copies check levels from the not-OK group items onto the draft browser profile, a local variable has an unclear, off-topic name. It should be renamed so that it says it holds the matching config group of the draft profile. This makes the code easier to read and maintain.

Inside the loop over latestDraftOfBrowserProfile.NotOkGroupItems, the code looks up a config group in latestDraftOfBrowserProfile.Profile.ConfigGroups whose UiOrder equals the item's UiOrder. If it finds one, it copies the item's CheckLevel onto it. The local that holds this match is called awesomeGroup. That name says nothing about what the variable is. A reader has to trace the FirstOrDefault call to learn that it is the draft profile's own group. Naming it draftGroup ties it to latestDraftOfBrowserProfile and sets it apart from the loop variable group, which is the not-OK item.

This is a rename only. The lookup by UiOrder, the null check and the CheckLevel assignment stay the same, so behaviour does not change. The variable is local to this block, so only its three uses need updating. No new test is needed. Existing coverage of how not-OK check levels are applied to the draft profile, if there is any, should still pass.